The AutoQualityManager is hard to read because of its cryptic local names. In the orientation swap, a temp called `c` holds the old height. The sliding FPS average is called `qa`. In the quality update, a local called `qualityLevel` is easy to confuse with the manager's own `autoQualityLevel`, though it really holds Unity's quality settings index. Someone tuning the thresholds or the level table has to stop and work out what each name means. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: same thresholds, same scale factors, same resolutions and quality indices.

Today the start method makes the stored resolution landscape. When `_startWidth` is less than `_startHeight` it swaps the two through a temporary `c`. Each frame, Update enqueues the floored instantaneous FPS, computes `qa` from GetQueueAverage, and once enough samples exist it compares `qa` against `decreaseBelow` and `increaseOver`. It steps the quality down by calling UpdateQuality(-1), or up with UpdateQuality(1). The quality update clears the queue. It then maps `autoQualityLevel` (0 through 10) through a switch to a Unity quality index and a resolution scale factor, calls Screen.SetResolution with the floored scaled size in FullScreenWindow mode, and passes the index to QualitySettings.SetQualityLevel. The logic is fine. What hurts is that `c`, `qa` and `qualityLevel` tell a reader nothing, and `qualityLevel` sits right beside `autoQualityLevel` while meaning something different.

I'll rename only locals. `c` becomes `oldHeight`, because it holds the height before the swap. `qa` becomes `averageFps`, which reads naturally in the threshold comparisons. `qualityLevel` becomes `unityQualityLevel`, so it is plainly the index handed to QualitySettings and not the manager's own 0–10 scale. I could go further and replace the swap with a tuple swap, or turn the switch into a lookup table, as the code's shape suggests. But those change structure and invite behavioural slips. A pure rename keeps the review trivial.

The edge cases come down to not altering anything by accident. The initial value of 5 for the Unity index and the scale of 1 must survive when `autoQualityLevel` falls outside 0–10. Cases 7 to 10 must keep scale 1. The `<=` and `>=` comparisons must keep their exact operators. Every use of each renamed local has to be updated, including the final SetQualityLevel call, or it won't compile, which at least makes a miss loud. These are all method-local names, so nothing outside the file should reference them. I'd still check whether anything, including inspector-serialized data, relies on these names, though locals are never serialized.

A test only needs to confirm the behaviour is unchanged. For each `autoQualityLevel`, the resolution passed to SetResolution and the index passed to SetQualityLevel should match the earlier values; level 0 on a 2340x1080 base should still give 1404x648. A portrait start size should still be swapped to landscape. Averages at exactly the decrease and increase thresholds should still trigger their steps, and averages between them should trigger nothing.